Our Android code has redundant casts that the compiler and analyzers flag. One example is the casts to string on values read from an account's Properties when loading or saving the gateway configuration. We want these removed so builds are quieter and the code is easier to read, with behaviour unchanged.

The load and save methods both read the stored key with acc.Properties[AccountCacheDbPropertyNameKey]. They cast the result to string before handing it to Convert.FromBase64String. The indexer probably already returns string, which would make the cast a no-op that only adds analyzer noise. The same pattern is being cleaned up in other files: casts to the interface on ParentMachine, to WaitHandle, to Dialog, to LinearLayout, to int and to CaltaviaApp, each on an expression that is probably already that type. I still need to confirm the Properties type in the account store before dropping the cast. If the indexer returned object, removing the cast would not compile.

I could suppress the warning instead, but dropping the cast is simpler and keeps the call sites honest. The null and missing-account checks before these lines stay as they are. Behaviour should be identical. The existing round trip of saving and then loading a gateway configuration should still decrypt to the same object, and that is what a test should pin down.